The test suite builds a "daily puzzle has begun" data folder in two different ways. The daily tests use a private helper of their own. The view tests glue the saved gameparams string onto a call to the shared data-folder builder by hand. Both routes depend on a public string property in the host-run helper that only makes sense when it is paired with "gameparams". The setup should be one shared, obvious way to get a data folder where today has a daily puzzle, optionally with extra saved categories, so the two test files cannot drift apart.

Right now HostRun exposes DailyBegun, a property that formats a JSON object whose dp_begin is DateTime.Today minus DaysSinceDailyBegin days. It is only meaningful as the value of the "gameparams" category. DailyTests wraps it in a private static Dir(params string[] categoryAndJson). That helper prepends "gameparams" and DailyBegun to the caller's pairs and hands the whole array to HostRun.DataDir. ViewTests skips the helper and writes HostRun.DataDir("gameparams", HostRun.DailyBegun, ...) inline. So the same knowledge, which category the begin date lives in and how it is paired, is spelled out twice, and any third test file would probably copy it again.

The fix is to move Dir's behaviour into HostRun as a public static method with the same params shape. I'll call it DailyDataDir and drop the DailyBegun property, because its only job was feeding that pairing. The begin-date string becomes a local inside the method. The method builds the array with Concat and ToArray, so HostRun's file needs a using for System.Linq. I keep DaysSinceDailyBegin public because tests reason about today's key in levels_daily from it. Its comment should point at the new method instead of the removed property. Keeping the property next to the method was an option, but it would keep the half-formed pairing on offer to callers.

Edge cases: with no arguments the folder holds only the gameparams category. With extra pairs, such as "sys" with ay_app_ver 90, or ay_item_recorder plus apprecorder, the extra categories follow gameparams in the same order Dir used. Any existing caller therefore gets an identical argument list to DataDir. The date still comes from DateTime.Today at the time of the call, so nothing about the date changes.

Callers to update: every Dir(...) use in DailyTests (solve today, same-day retry, reminder scheduling, new-version dialog) becomes HostRun.DailyDataDir(...), and the private Dir and its comment go away. Both DataDir calls in ViewTests' start-on-home test switch to the new method, passing only their extra categories. Before removing the property I should search the rest of the project for other DailyBegun users. This is a pure refactor, so no new test is needed. The existing assertions are the check: HintCount "3", the Daily Puzzle button on a fresh start, HintCount "17" with no DailyExercise once today is done, and the #99 reminder line. They should all pass unchanged.